Three round-trip problems show up when a stability model is written to the WTI XML format and read back. A consolidation value whose consolidator is a uniform load does not read back with that load as its consolidator. A model whose upper Spencer slip plane has no points but whose lower plane does cannot be read at all. A waternet saved as generated is not written as generated again after reading. Serializing and then deserializing a model should give back the same model, so that saved assessments reopen faithfully.

The reader keeps one key map for the whole model, keyed on each element's integer Key attribute, and consolidation values look up their consolidator and consolidated objects in that map. Soils, points, curves, loops, surfaces, layers, waternet lines and the consolidation load all register themselves there, but the uniform-load reader creates each UniformLoad without registering it. A consolidation value that names a uniform load therefore cannot resolve its consolidator. The fix is to register each uniform load under its parsed Key as soon as it is created, using the same invariant-culture parse as elsewhere. I also need to update the comment on the shared map to list uniform loads.

In ReadSpencerSlipPlanes, entry 0 exists only when the upper plane has a point. The lower plane then runs "if Count < 2, add one" before writing to SlipPlanes[1]. If the upper plane was empty, the list goes from 0 to 1 entries and the index 1 access throws. I could create entry 0 unconditionally, but that would turn a file with no slip-plane points into one empty plane instead of an empty list. Turning the `if` into a `while` keeps that empty case, leaves the normal case unchanged, and gives an empty entry 0 with the points in entry 1. The comment needs rewriting to describe this.

The waternet problem is outside this file. The writer sets IsGenerated from the Generated enum value, while reading a generated waternet yields GeneratedWithPL1. A read model therefore always writes back "false". I intend to drop Generated from WaternetCreationMode and have the writer compare against GeneratedWithPL1. Any other code that still refers to Generated needs a look.

Tests should pin down each case. A consolidation value with the sample's first uniform load as consolidator should read back with the very same read UniformLoads[0] instance, and the same surface as consolidated. An empty upper slip plane should read back as two planes, the first empty and the second carrying the lower points. A waternet marked IsGenerated="true" should read as GeneratedWithPL1 and be written back as "true".